Opening a journal that does not exist shows a not-found page that has lost the tenant, so the user drops out of their storage and the app state no longer belongs to it. The not-found page should stay within the current tenant, and a test should guard this.

Today `NavigateToNotFound` calls `NavigateToPageInternal("notfound")`. The user does land on the error page, but it does not keep the tenant. The `Error` component then has no `TenantId`, and whatever state depends on the tenant is probably reset or left unscoped. The likely cause is that the plain "notfound" path does not match a route that carries the tenant segment. Pointing it at "i/notfound" should match the tenant-scoped route. I still need to check that `Error` really declares a route in that form and binds `TenantId` from it. I prefer fixing the path over having `Error` guess the tenant from some other state. The route is the single source the page already reads.

The test should start signed in at a journal path with a GUID that does not exist. It should then wait until the rendered `Error` component reports `TenantId` equal to the test storage. Resolving the journal is asynchronous, so the wait needs a generous timeout of about ten seconds. The test file also needs the `Shared` namespace import so it can find `Error`.